Every error these forms and classes report through ClassErreur.Erreur is labelled with the current company name followed by the fixed number 603. That number no longer matches the build users are running, so error reports from newer releases look as if they came from an old one. Support cannot tell which version produced a given error. The label should carry the version of the running application, and it should follow each release automatically instead of needing a manual edit. The rest of the message, the company name and the exception text, should stay as it is.

Today each catch block in this file calls ClassErreur.Erreur with f.ToString() and a second argument built from BraleZo.ComptaPaye.Class_societe._nom_courant, a space, and the integer literal 603. The same pattern repeats in the other handlers of the file, and in several sibling classes in BraleZo.GestionCommerciale. Some of those call it as BraleZo.RecupErreur.ClassErreur.Erreur, and some use the short Class_societe._nom_courant. One handler elsewhere builds the label as " v." plus the number rather than a plain space. So the number is the only version information in the log, and it is frozen in the source.

The cause is that 603 was written inline dozens of times. Nobody bumps it on release, and it cannot be bumped in one place. The comment above the first handler calls it "code 603, the same code used throughout this form", which shows it was meant as a shared identifier. Because it was never centralised, it simply went stale.

The project already has a program-wide value in Program.maj, which I take to be the current update or version number. I will concatenate Program.maj where the literal sits now. I could add a constant per form or per file, which would follow the "same code throughout this form" idea. That would still need a manual edit on every release, though, and the values could drift apart between files. Reading the assembly version at each call would also work, but it adds reflection to every error path and may not match what the team calls the version. One shared value that the program already owns is the simplest choice, and it keeps each call the same shape. I keep the surrounding format as it is, including the " v." variant. Only the number changes, so anything that parses these labels sees the same structure.

There are a few things to check. Program.maj must be static and reachable from every file that changes. Most sit in BraleZo.GestionCommerciale, but I still need to confirm where Program lives and whether any caller needs a qualified name. Its type matters less, since it is concatenated onto a string either way. If it is a string that could be null or empty, the label would end with a bare space instead of a number, so I should check how and when it is set. I should also make sure it is set before any of these forms can throw. The comment naming 603 will read as out of date once the literal is gone, so it deserves a look too.

The edit covers far more than this file. I should search the whole solution for the pattern of _nom_courant plus " " plus 603, and for " v." plus 603, so that no handler keeps logging the old number. Other hard-coded 603 uses that are not error labels are a different matter, and I will leave them alone.

A test should pin down the second argument passed to ClassErreur.Erreur. When a handler catches an exception, the label should be the current company name, a space, and the value of Program.maj, with the exception text unchanged in the first argument. It is also worth asserting that changing Program.maj changes the label without touching any form code. A check over the source tree that no error label still joins _nom_courant with 603 would stop the literal from coming back.